The Dropbox sync code is harder to read than it needs to be. The download path repeatedly casts the sync file to DropBoxSyncFile just to read its FilePath. The two places that scan storage folders for updated files declare relativeName and then assign it on the next line. The same kind of clutter appears across the other provider and metadata store classes. The code should be tidied so it reads plainly, without any change to sync behaviour.

In the download routine, the code casts syncFile to DropBoxSyncFile twice: once to pass FilePath to service.DownloadFile and once to pass it to DropBoxMetadataStore.SetGuid. I plan to read syncFile.FilePath directly. That only compiles if the static type of syncFile already exposes FilePath, so I need to check its declaration first. I also need to confirm that DropBoxSyncFile does not hide FilePath with a `new` member. If it did, dropping the cast would switch to a different property. The cast also quietly asserted the runtime type. Without it, an unexpected sync file type no longer throws an InvalidCastException at this point, and I should confirm that nothing relies on that.

The folder scans are simpler. In both, relativeName is declared and then assigned from GetRelativeNameByGuid, using the name of the folder that holds the file. Merging the declaration into the assignment changes nothing, and the comment about the guid folder stays where it is. The same cleanup applies to the Box upload code, where response1 and item2 get clearer names, pair1 is dropped, and the explicit First type arguments go. In the metadata stores, the reader declarations collapse in the same way, and a Find result is returned directly instead of going through a redundant null check. As a regression check, a download should still record the guid against the same FilePath, and a changed file in a guid folder should still resolve to its relative name.